In the LocationInfo binding, a managed subclass that overrides a property setter such as Ssid and calls the base setter from its override never settles. The base setter calls back into the override again and again instead of storing the value in Java. Setters should behave like the getters already do, so that base.Ssid = value sets the Java value once. A subclass instance that Java creates should also come back as a managed object wrapping that same Java object, not a second one.

Each LocationInfo setter (setBssid, setCellId, setIsWifiActive, setLac, setLatitude, and probably Ssid and the others in the same file) makes a Java string with NewString. It always calls JNIEnv.CallVoidMethod through the cached method ID and then frees the local reference in finally. The getters already pick between a virtual and a nonvirtual call. The setters do not. For a managed subclass, a virtual call dispatches back to the managed override, so base.Ssid = value inside an override re-enters itself. I want each setter to use the same test as the getter. When GetType () == ThresholdType it keeps the cached virtual call. Otherwise it calls CallNonvirtualVoidMethod on ThresholdClass with the method ID for the same name and signature. I keep the try/finally around the call so the local reference is still dropped when Java throws.

I won't make every call nonvirtual. The binding's own class has to keep dispatching virtually to reach the Java implementation.

For the test, MyLocationInfo overrides Ssid and counts each call to its setter in Sets. It forwards to the base setter only while ++Sets < 3, so a regression shows up as a wrong count instead of hanging the test run. The loop already runs over both a plain LocationInfo and the subclass instance, which I keep in a variable. After the loop, Sets must be exactly 1. I also want a check that creating the subclass through JNIEnv.CreateInstance and then wrapping it with GetObject<MyLocationInfo> gives a managed object whose Handle is the same Java object. That probably depends on the subclass's activation path elsewhere, which still needs a look.